When a reinforcement entry is copied from an existing one and given a new grid vendor, the copy loses its reduction factors, creep and durability indices, and connection and shear records. The copy should carry all of these over. Also, the "Grid vendor blank" warning should reflect the new vendor, not the source's.

The copy constructor takes a source object `vref` and a new vendor `vnewvendor`. It copies Name, Tult_M, RFcr, RF_d, RF_id, Alpha, LTDS, TAllow, Origin, Lngth, Reintype and PercentCoverage, and it builds fresh OFoS and SeisOFoS. It skips RFd, RFid, Ci_idx, Cd_idx, Connrec and Shearrec, so a copy silently drops values that later design checks probably depend on. I'll assign these from `vref` next to the related fields. RFd and RFid look like close cousins of RF_d and RF_id, so I'll copy both sets as they are and not try to merge them. Connrec and Shearrec are probably reference types, so a plain assignment shares them with the source. That matches how other members are handled, but whether sharing is safe still needs a look.

The vendor check tests `vref.vVendor` even though the object is assigned `vnewvendor`. So it warns, or stays silent, based on the wrong object. I'll make it test `vnewvendor`. A test should copy a fully populated entry and assert that every one of these fields matches the source. It should also confirm that the warning fires exactly when the new vendor passed in is null.